When copying a row's cells, the RowChanged handler on the destination table is detached and reattached only if the copy succeeds. If an exception occurs partway through, the table silently stops raising DataTable_RowChanged for later edits. The handler should always be restored, whether or not the copy fails.

When boolFind is false, the code unsubscribes DataTable_RowChanged from objDataRowDistination.Table, loops over objDataTable.Columns writing each cell, sets GsControlUpdated.boolUpdate to true once, and then resubscribes. The existing comment admits that the resubscription happens only on the success path. The surrounding try has a catch for ArgumentException, so a bad column or value can throw out of the loop. Execution then lands in that catch, and the handler stays detached. Every later change to that table goes unnoticed by DataTable_RowChanged.

I'll wrap the column loop and the flag assignment in a try and move the resubscription into a finally. That way exactly one += pairs with the one -=. I considered duplicating the += inside the catch. That only covers ArgumentException, so I rejected it. The boolUpdate assignment stays inside the try, so a failed copy still does not raise the flag. I'll also update the comment. A test should force an exception mid-copy, then edit the destination table and confirm DataTable_RowChanged fires exactly once.